Building the heal (lazaret recovery) data for a unit fails or leaves its resource total unset when the unit has no lazaret costs, or has costs with no virtual price. The heal should then simply need no resources, so units with free or gold-only healing can be healed normally.

Right now the RecoveryUnitObtainsData constructor goes straight to recoverUnit.LazaretCosts.Virtual.Prices.Count. A unit parsed without lazaretCosts probably has a null LazaretCosts. A cost list whose only obtain is not the virtual one, like a gold-only price with obtainType 1, probably leaves Virtual null. Either way the constructor throws. The one path that returns early, an empty virtual price list, never assigns Resources, so the heal's shortfall scan meets a null dictionary. I'll start Resources as an empty dictionary and widen the guard to cover a null LazaretCosts and a null Virtual too. I'm choosing this over making callers check for null, because "no price" should just mean "nothing needed".

The test should cover three unit shapes and assert that Resources is empty for each. The first has no lazaretCosts at all. The second has a cost with obtainType 1 and a gold price. The third has obtainType 0 with an empty prices array. Every case uses a count of 5.